When importing price lists row by row, two problems let bad rows slip through. A row with an empty price list date is still processed. A row whose custom price save fails is rolled back but keeps going: the remaining price codes are still saved and the commit still runs. Each bad row should be rejected as a whole, with a clear message for an empty date, while the import moves on to the next row.

Each row in the import loop runs in its own transaction. The loop resolves the price list id, then fetches or creates the app key, and then goes through priceCodesFiltered. For each code it calls SaveCustomPriceAsync. When that returns ResponseStatus.Error, the code rolls back if transac.StartedLocal is set, but nothing stops the loop. The other codes are still saved, and the commit after the loop still runs. The inline comment even says so. That mixes writes made after a rollback into a commit, which is wrong. Separately, nothing checks whether PriceListProvider.Property.PriceListDate is filled in before work starts on the row.

To check the date, I test the converted cell value with String.IsNullOrEmpty right after the price list lookup. On failure I add "RowId n - List date should not be empty" to itemNames, roll back if the transaction started locally, and continue. This matches the existing early-exit pattern, and it runs before the app key is created, so there is nothing extra to undo. For the custom price failure, a `continue` inside the inner foreach would only skip to the next code. So I set a local flag, break out, and continue the outer row loop after the foreach. The comment needs to be updated to match. Tests should check two cases. A row with an empty date produces that message and no writes. A failing code leaves later codes unsaved and the row uncommitted, while the following rows are still processed.